The shared engine library the game builds on now lives under the Maximinus name instead of Melradex, and a few of its members were renamed at the same time. The multiplayer session code in BlockBase still refers to the old namespace and names, so it no longer compiles against the library. It needs to work with the renamed library while behaving exactly as before. Creating and joining sessions, accepting invites, the refusal when a user may not play online, and the rules for ending a session should all stay the same. This unblocks the build.

This file is the glue between the menus and the networking layer. It registers its callbacks through Utils.Initialize and passes the player cap Player.Max. It turns menu buttons into CreateSession or JoinSession calls. It reacts to create/join results in CreatedOrJoined_Serial, and it handles invites. Throughout, it reaches into the library by fully qualified names: Melradex.Networking.Utils, Melradex.MelradexGame.Input and CurrentFrame, Melradex.Trial, and Melradex.Utils.BreakDebugger. In two places it also calls NetGame.RequestEndSession() with no argument.

None of that resolves any more. The library's root namespace is now Maximinus, and its game class is MaximinusGame. The other files touched alongside show the same rename, along with member renames: Gun.Type.Cannon is now Mortar, Input.PressOrRelease.Press is now Pressed, and the Item constructor takes an extra argument. The Player cap this file uses is probably renamed too, to MaxPlayers, since the bot code switches to the same name. The two bare RequestEndSession calls suggest the method no longer supplies a default for its bool, so every caller has to state it.

I will keep the fix mechanical. I'll change the using directive to Maximinus.Networking and rewrite each qualified reference in place. I won't restructure the file around new aliases. Here the short name Utils already means the networking Utils through the using directive. The debugger helper lives in a different Utils under the root namespace, so shortening names further risks binding the wrong class. The menus file sidesteps this with an alias, but this file already spells out its library references in full, and keeping that style keeps the edit easy to review.

The RequestEndSession calls need care. CreatedOrJoined_Serial ends the session in three places. When the result is SessionHasBeenEnded, and in the default error branch, it uses the no-argument form. When the loading menu is no longer up, it passes true. To preserve behaviour, the two bare calls must get whatever the old default was. I'm assuming that was false, but I still need to check the NetGame signature and its history rather than trust that. Getting it wrong would silently change how a failed or ended session tears down. The invite handler already passes true and stays as it is.

Beyond this file, the related renames must land together or the build stays broken. That means the Player cap, the Gun type member, the press enum value, the extra Item argument, and the dropped LibMelradex.Networking using in the chunk rebuild code. Any other file that still names Melradex needs a search as well. The order of checks in the invite path stays exactly as it is. That is the pad lookup and load-screen transition first, then the trial and online-permission check, then ending any live session before joining. I'm only renaming identifiers there.

For verification, the first bar is a clean build with no remaining Melradex references. After that, I want a smoke test of each menu path: create and find for both Live and System Link, the not-allowed error menu for the Live buttons, and accepting an invite while a session is already open. I also want a check that a session ending during creation, or a generic failure, takes the same teardown path as before. That check is what would catch a wrong choice of argument for RequestEndSession.